In O_Menu, the config and settings loaders keep their plist file location in a local variable called `text`. The name hides what the value is and reads as if it held file contents. Rename it in L_Config and L_Setting so it plainly says it holds a file path. Loading behaviour must stay exactly the same.

L_Config builds a string from O_Menu.pathConfig plus "/Config.plist" and stores it in a local named `text`. It then checks System.IO.File.Exists on it and hands it to PListSerializer.LoadPlistFromFile along with configHash. L_Setting does the same with pathApplicationData plus "/Load/Settings.plist" and a fresh Hashtable. In both methods `text` is a file path, not text content, so I rename it to `path` and update every use inside each method. I leave the rest of the class alone so this stays a pure naming cleanup.

Both variables are method locals, so nothing outside these two methods refers to them. I still need to check that the name `path` doesn't clash with another local or parameter in either method. A clash would cause a compile error, even in a nested scope, since C# does not let a local shadow another local or parameter. Behaviour doesn't change: same strings, same existence checks, same loading, same hashtable reads. A test only needs to confirm that existing Config.plist and Settings.plist files still populate playerName and language as before. The build succeeding is the real check.